The `Методы` class in `valvinia.mod.obledor.bind_ama` still relies on the AMA-era test base class and on a pile of `valvinia.mod.*` and `PaymentOrderFromCourt` usings. It should sit on the GARTARO-bound database base, so the file builds cleanly against the bind_gartaro layer.

Right now `Методы` inherits from `Tested_over_ama_db`, and that name resolves only through the broad `valvinia.mod.*` usings at the top of the file (bind_ama.api, obledor.api, obledor.seed, rsem.seed, seed, seed2). The document writers `Генератор_документов` and `ProcedureStorageWriter` are being moved onto `valvinia.mod.bind_gartaro.IГенератор_документов`. So this class should move too, onto `valvinia.mod.obledor.bind_gartaro.Tested_over_gartaro_db`. I'll write the base fully qualified, not behind another using. A short name could clash with same-named types across the many overlapping valvinia namespaces, and the full name makes the dependency plain.

With the base changed, the six valvinia usings and `GARTARO.Data.CS.PaymentOrderFromCourt` appear to be unneeded. I still need to check that no member of `Методы` uses a type from them. If one does, the build will fail, and I'll qualify that type instead of restoring the using. I also need to check that the new base exposes the same protected members `Методы` calls. The check is simply that the file compiles and that its existing path-resolution behavior, including the three caches, stays the same.